When a member changes the seat of a paid booking, the seat they pick on the seat map (DSAJS108) is not reliably what ends up booked. After the change completes, the booking detail (DSAJS202) should show exactly the seat that was tapped, written as 「16番E席」. This is issue 19. We need this fixed and covered by a finger-driven test on the phone-hosted app against the local ApiServer, alongside the IC card test for issue 12. The test must pass at any hour of the day, not only outside the night reception hours.

Right now the screen test class holds one scenario, the IC card pop-up on DSAJS402/403. It starts the app inline and drives it through a private Tap helper. Tap retries "tap <key>" until the phone accepts it. Other commands such as "tab 1" go straight to _phone.Do and are only asserted once. That is enough for a short favourites flow. A seat change is much longer: booking list, reservation details, change, seat map, confirmation, completion, back to details. A single fixed-timing command along that path would make the test flaky.

The seat change path sends the booking through AI-400. In the shared API table, AI-400 is registered with K<DtaRSRute>, K<DtaOKKchk>, K<DtaScreen>, K<DtaRSRslt> and K<DtaRLInfo>, and DtaRCSeat is missing. My best guess is that the chosen seat travels as a DtaRCSeat parameter, so it is not recognised for this API and the seat the user tapped is lost. The server then assigns its own seat. The fix that fits the existing table is to list DtaRCSeat among AI-400's types. I would not build a separate request just for seat changes, because the table already declares per-API types. I still need to check that the 108 flow really puts a DtaRCSeat in the AI-400 call, and whether the other screens that call AI-400 are affected by the longer type list.

For the tests, I'll turn Tap into a general Do(command) that calls _phone.Settle() before each try. That way tabs and taps both wait until their target is shown and the app is quiet. The app start-up (ini with LoginURL pointed at _root, dismiss いいえ, wait until the pop-up stack is empty and the tabs are enabled) moves into StartApp so both tests share it. A Shown(pattern) helper waits for a regex on the screen text and returns the match, because the seat number has to be read off the screen.

To get a booking, OpenBooking calls AI-400 with a DtaRSRute 東京→仙台 (station codes 1001→1007) for a given number of adults, train and day offset, with or without QR. It takes the DtaRLInfo from the response, passes it to WEB-002 so the booking is paid, then starts the app, opens tab 3 and taps the reserved number. The ApiServer probably refuses bookings during night reception hours. So the constructor pins ApiHost.Clock to noon today, and Dispose restores DateTime.Now so other collections are not affected.

Choosing a seat is the fragile part. ChooseLastVacantSeat uses a single-line regex with a greedy (?s).* in front. Because of the greedy prefix it lands on the last seat button in the car, matching a row letter A–E and a state tag ending in "Seki". It taps that button by its index and returns the seat in the 202 form, number + 番 + letter + 席. Picking the last seat rather than the first makes it unlikely that the seat we choose is the one the server would assign anyway. Otherwise the test could pass without the fix. The pattern assumes two spaces before the tag and allows an optional \r before the required \n, so it holds for both \n and \r\n line endings.

The new test, ASeatChosenOn108ForASeatChangeIsBookedAnd202ShowsIt, books one adult on train 102 for tomorrow. It then goes ChangeReservationDetails → btnChangeSeatPosition → choose the seat → btnNextOrDecision → BtnConfirmContent_OnClicked and waits for 予約が完了しました. After BtnConfirm and 予約番号 it asserts that the detail screen shows the chosen seat. The point to pin down is the round trip: the seat tapped on 108 is the one the server booked and the one 202 shows. The IC card test keeps its steps but moves to Do and StartApp.